The export code no longer matches how AGS formats and mapping types are named elsewhere. The export source formats and the format-to-mapping switch still use the old identifiers for AGS 4, AGS 4 NZ and their XML mapping types. The import side and the exporter are moving to one naming scheme, so the export side needs to follow, or the project will not build and the formats will not line up. The wanted outcome is that AGS 3.1, AGS 4 and AGS 4 NZ exports keep resolving to the same mapping types as before, using the shared names.

This class declares three AGS export source formats: "AGS 3.1", "AGS 4" and "AGS 4 NZ". Each carries a SourceFormat value, the AGS file type and an XMLMappingType. Later, a switch on SourceFormat picks the XMLMappingType for an export. Both places use SourceFormat.AGS40 and AGS40_NZ, plus XMLMappingType.ExportsAgs31 and ExportNZ. The neighbouring code now uses SourceFormat.AGS31, AGS4, AGS4_NZ and CSV. The old casings, such as Ags3, Ags4UK, Ags4NZ and Csv, are gone from the exporter and the validator factory. The import source formats now name their mapping types ImportAGS31 and ImportAGS4. So the export mapping types probably follow the same pattern, with ExportAGS31 and ExportAGS4_NZ alongside the plain Export.

I will rename the references and change nothing else. AGS 3.1 goes to ExportAGS31, AGS 4 keeps Export, and AGS 4 NZ goes to ExportAGS4_NZ. The static fields keep their names, ExportSourceAGS40 and the oddly cased ExportSourceAGs40_NZ, along with their display strings, so callers that use them by name are unaffected. Renaming those fields is tempting but outside this need. The switch's default branch and the CSV source format stay as they are, since SourceFormat.CSV already matches.

Other places that still use the old enum names need a look, including the CPM mapping lookups for ExportAGS31 and ExportAGS4_NZ. The validator factory now has AGS31 listed twice in one switch, and C# rejects a duplicate case label at compile time. That has to be resolved or the build still fails. A test should check that each AGS export format maps to the expected XMLMappingType through both the static details and the switch. It should also check that CSV still reaches the default path.